Two problems at the Tiến lên table. While waiting to start, the player has only "Bắt đầu" and cannot open settings, such as sound, without leaving. And when someone leaves, their seat keeps showing a stale count of cards left. Both should be fixed.

Right now the GROUP_START action group is built from a single ActionItem, ACTION_START. I want a settings entry beside it: an ACTION_SETTING item with an empty label, which probably makes it an icon-style button. What the extra constructor arguments (null, true, false) mean is unclear, so I need to check them against ActionItem. I also need to confirm that the shared callback cb already handles ACTION_SETTING in this scene. I'm reusing the existing action group rather than adding a separate button, so it shows and hides with the start state.

For a player who leaves, the loop over mArrTlPlayer finds the matching username, calls PlayerLeaveTable, removes the player and breaks. Nothing clears that seat's cards-left indicator, so it lingers. I'll call HideCardLeft with bp.clientPos right before PlayerLeaveTable, while the position is still valid. This needs checking: HideCardLeft should do nothing harmful when no count is shown, for example when the player leaves before cards are dealt.

A test should cover both parts. A player leaving mid-hand leaves no count on the emptied seat. The settings entry appears in the start group and its click reaches the handler.